The purchase requisition form keeps its data views and its report object in fields with short, meaningless names such as tbn, tcc, tbi, tdr, teu and syc. Reading or fixing the status-bar record count, the inventory lookups or the report printing means tracing each name back to the designer to learn what it holds. I want these fields to carry names that say what they are: report rows, requisition list, reference list, inventory, item lookup and the requisition report. Nothing the user sees should change.

Today the form picks its status-bar record count by tab. On the first tab it shows tcc.Count and otherwise teu.Count, so I can't tell which list the user is counting without opening the designer. The unit lookup clears tbi's RowFilter and calls tbi.Find on the detail row's DocNo to read MiscField1 and MiscField5. The print path builds a RepAccount into syc. When syc.Tag is "New" it binds dsInventoryR with DataMember "PurchaseRequisition2"; otherwise it binds tbn, which the partial-class loaders fill row by row through BindingContext[tbn].AddNew(). None of this is wrong, but every one of these names hides its purpose.

The need is readability, not a behaviour fix, so the work is a pure rename. I'll use tbn → dvReport, tcc → dvRequisitionR, teu → dvReference, tbi → dvInventory, tdr → dvItemLookup, tee → dvRequisitionDetailR and syc → rptRequisition. The dv prefix matches fields already on the form, such as dvDetailEdit and dvLookUP, and the rpt prefix marks the report object. I could leave the names and add comments beside each declaration, but comments don't follow the field to its many uses across the partial files. I'd still be decoding tbi in the middle of a rate calculation. A rename carries the meaning to every use.

The rename has to reach everything at once. That means the designer declarations and the `new DataView()` lines in InitializeComponent, and any further designer wiring such as table assignments, sort and filter settings, and bindings, which still needs a look. It also covers the partial files that fill the report rows, run the barcode lookup against tdr with its save-and-restore sort, and compute quantity conversions through tbi.Find. tdt and tdu are not part of this set, and I'll leave them as they are for now. String literals stay untouched, including "New", "PurchaseRequisition2", "DocNo", "MiscField1", "MiscField5" and the bv.axad lookups, because they name columns and data members, not fields. I should check that nothing finds these fields by name through reflection, resources or serialized layout. That's probably nothing, but an IDE rename would not catch it.

The edge cases are about keeping behaviour the same. Each Find has to stay on the same view with the same sort, and the filter must still be cleared before the lookup. The count on each tab must come from the same view as before. The report built in the print method must be the same object the database loader hands to FrmMain.SetReportLines.

For testing, a build proves that no compiled reference to the old names remains. Beyond that I'd pin the behaviour down. Switch tabs and check the status-bar record count against the visible rows on each. Confirm the unit combo gets the inventory item's MiscField1 and MiscField5. Print a "New"-tagged report and a legacy one from each tab and compare the output with what prints now.